The room tests (furniture, the 2D room, its street performers) keep their own "new start of the app" routine on top of the shared world reset. That routine reaches into private state by reflection, kills tweens and empties the message hub's listeners by hand. It duplicates what the shared reset should own, and it breaks quietly if a private field is renamed. The room tests should start each scenario from exactly the same clean state as every other suite, through the one shared reset.

Today RoomTests has a private static Fresh that calls World.Fresh and then does more. It calls DOTween.KillAll. Through BindingFlags it nulls the static mArchitecture field on the base type of FindingLoveGame.FindingLoveGame. It sets TheGameUtils.PBM and PBS to null, and it clears the private static listeners dictionary of EventManager. Both Lobby and Theatre call it. That is why the file imports System.Collections, System.Reflection, Common.EventManager and DG.Tweening, and it uses them for nothing else.

This per-suite reset is the real problem. If another suite resets less, state leaks between suites, and here the field names "mArchitecture" and "listeners" are strings that fail only at runtime. I want World.Fresh to be the single definition of a fresh app, so I drop the helper and have Lobby and Theatre call World.Fresh directly. I could keep a thin wrapper, but it would add nothing once it only forwards. No other code file changes here, so I still need to confirm that World.Fresh already covers tweens, the QFramework architecture, PBM/PBS and the EventManager listeners. If any of these is missing, the shared reset has to take it over rather than this file.

The four imports become unused and go. QFramework and FindingLoveGame stay, since MonoSingleton and the game types still need them. The tests themselves must still pin down what they did. The Lobby scene has to start cleanly after an earlier test, with no doubled listener or stale architecture, which would show up as duplicated cells or spawns. Theatre must still start from a new save with an empty spawned list.